SID type attributes should only be given as table names such as "float" or "uint8", matched case-insensitively with surrounding whitespace ignored. Numeric forms like "8" or "0x08" should no longer be accepted, and an unknown name should give 0 rather than an exception.

Today `Parse` trims the string and looks it up in `Names`. On a hit it returns `Boolean` plus the index. Otherwise it tries a "0x" hex form, then a decimal form, through `Byte.Parse`, so an unknown word ends in a format exception. I want only the name table to count. That means `Parse` becomes one expression: `Boolean` plus `Array.IndexOf` on the trimmed, lower-cased input. A miss gives index -1, so the result is `Boolean - 1`. I'm documenting that as 0, which only holds if `Boolean` is 1, so I need to check that constant. Once the number parsing is gone, the `System.Globalization` using has no purpose.

Callers that relied on an exception to reject a bad type now get 0 silently, so they probably need a look. So do any SID descriptions that still write numeric types, since those now also become 0. A test should pin down several things: each name maps to its consecutive code, matching ignores case and whitespace, an unknown name yields 0, and "8" or "0x08" yield 0 as well.